The player movement routine in `playerScript.PlayerControl` is hard to read and risky to touch. Its working locals have meaningless names: a ground-hit counter, the boxed ray length, the captured vertical speed, the probe origins, the probes-per-unit count, the "no parent" flag, the pad input and the platform speeds. Anyone tuning grounding, wall blocking or platform riding has to trace each one by hand. Please give these locals names that say what they hold, and keep the comments in step with them. The game's behaviour must not change at all.

`PlayerControl` runs ground probes, then input handling, then side probes, then parent and platform carrying. It uses a set of locals whose names say nothing. `num` counts ray hits and is reset before each probe group. `obj` holds the boxed ray length, 0.17 or 0.11 depending on `lightObject`. `y` captures `rigidbody.velocity.y` before any changes. `vector`, `vector2` and `vector3` are ray origins. `num2` is the three-probes-per-unit density. `flag2` records whether `currentParent` was null. `num3` through `num6` hold the pad reading, the platform's rise speed and the platform's x and y velocity. The comments already explain the logic well. The code itself still reads as noise, so a reader has to keep a mental table of what each number means.

I want a pure rename with no behavioural edit. I'll use `hits`, `rayLength`, `verticalSpeed`, `leftCornerOrigin`, `cornerOrigin`, `probeOrigin`, `probesPerUnit`, `noParent`, `padInput`, `platformRise`, `platformSpeedX` and `platformSpeedY`. The code invites some tempting cleanups. I could make `rayLength` a plain float instead of a boxed object. I could replace the literal `3f` in the left-side loop bound with the shared count. I could fold `flag`, which is always true, into its comparison. I'm leaving all of these alone. Each one is either a small semantic risk or belongs in its own reviewed change, and mixing them into a rename makes it harder to confirm that nothing moved. The one comment that names the loop-bound mismatch does need its identifier updated, so it keeps describing the code accurately.

Variable reuse limits how precise the names can be. The second origin vector serves two purposes. During grounding it is the right-corner ground probe. Later it is reused for the top-edge origin of both side probes. The third vector is the interior ground probe and then every other side probe. Splitting them into separate locals would be clearer, but it changes the declaration structure. So I'm picking names general enough to cover both uses: `cornerOrigin` for the edge cases and `probeOrigin` for the rest. `leftCornerOrigin` is used only once, so it can be specific.

`hits` has to keep its exact lifecycle. It is incremented during grounding and read to set `grounded`. It is then reset to 0 before the right-side probes and again before the left-side probes. `noParent` also has to keep its second assignment in the jetpack branch. That branch clears `currentParent` and then sets the flag to true, so the later parent-velocity blocks are skipped.

Before renaming, I need to check that none of the new names collides with a field or property on `playerScript` or its base. A local called `hits` or `rayLength` that shadows a field would still compile. But any later line that meant the field would silently bind to the local. I'll search the class for each new name. I'll also confirm nothing outside this method refers to these locals, which it cannot, since they are locals.

For testing, the aim is to show behaviour is identical. A play-mode test should stand a character on flat ground at gravity -1 and at +1, with and without a `lightObject`. It should assert `grounded` and `nextMovement.y` after a step. It should also check that a jump leaving at more than 5 upward speed is not counted as landing by the left-corner probe. Side-probe tests should place walls left and right and confirm `nextMovement.x` is zeroed only when moving toward the wall. Riding a rising platform should still add its vertical speed. Recording these values before the rename and comparing after is the simplest way to pin the change down.